The cliente class lacks several members that the sales and order screens need. There is no bindable read-only baja flag. The Ingresos Brutos condition used for percepciones cannot be read or stored. Clients cannot be loaded by id list with active-only filtering, or by web-store user id.

Today cliente offers an id-list fill, FillListWhere with "id IN (@p0) ORDER BY id", but it always returns every client, including those marked as baja. Other classes in this work (cliente_sucursal, pedido_linea, producto, promocion_linea) are gaining v-prefixed read-only properties for grids, plus adicional-backed properties, so cliente needs the same treatment. I am adding vBaja as a plain wrapper over baja so grids can bind to it. The IIBB condition goes through getAdicional/setAdicional and is marked TablaDB.NoColumna, which avoids a schema change, matching how cliente_sucursal.nombre is done.

For the id-list fill with incluirBajas, I use FillListBy on "id" and filter in memory on Not c.baja rather than adding a SQL condition. That keeps it consistent with FillListByStrAyNLegajo's in-memory filtering. FillListByIdWeb filters on the id_web column, which probably needs checking in the schema. Tests should confirm that clients with baja set are excluded only when incluirBajas is False, and that iibb round-trips through the adicional storage.